The test comments in CaptureTests open with "Job 8:", "Job 9:" and "Job 10:". Those job numbers refer to nothing a reader of the tests can look up. I want the comments to just describe what each test checks, with the numbers gone, so they stay readable on their own.

Three tests in CaptureTests start their comment with a job number. WholeScreenSavesTheStartCaptureAndOffersToOpenIt is Job 8, AreaSavesTheDraggedPartOfTheScreen is Job 9, and AutoTakesItsShotsIntoTheNextNumberedFolder is Job 10. The text after each colon is already a full description of the test. The prefix adds nothing and only ties the file to a numbering that lives somewhere else. So I drop "Job N:" from each comment and capitalise the first remaining word. I leave the rest of each sentence untouched.

I could renumber the jobs or point to where the list lives, but the test names and descriptions already say enough. SettingsTests, ProgramTests and LibraryTests carry the same kind of prefix. They get the same cleanup, so no file keeps the old numbering. Where a comment is only "Job N." with nothing after it, I delete it, because the test name says it all. This touches comments only, so no test behaviour changes and no new test is needed.